The test environment setup copies the resource files into the per-test Config folder only when each one exists, and it puts UpdateOrInsertLN.sql there only under the _TMP name. Tests that rely on the update script under its plain name, such as the full LNA download run, cannot work. A missing resource also goes unnoticed. Setup should fail loudly on a missing resource and provide both script names.

Right now the environment preparation checks File.Exists before copying DownloadExcel.xml, XML_ART_69.xml and XML_ART_69B.xml from Resources. It copies UpdateOrInsertLN.sql, but only as UpdateOrInsertLN_TMP.sql. If a resource is missing, the copy is skipped without a word, and the test fails later with an unclear error far from the real cause. The new LNA tests probably exercise code that reads the update script under its plain name, likely through DirscriptsUPDATE. That still needs a check in the DAO and the configuration. Because of this, Config needs both UpdateOrInsertLN_TMP.sql and UpdateOrInsertLN.sql.

I'll drop the existence guards so a missing resource throws at once during setup, and I'll copy the single source script to both names in one loop. I prefer this to adding a second guarded copy, because the guards are the thing that hides a broken setup. Any test that depends on these files should surface a missing one immediately. Running the LNA test end to end should pin this down: it runs the import and will show whether it needs both script names plus the XML layouts.